The exported program Word document has elements out of the order the WordprocessingML schema requires. In the header table properties, the fixed layout setting comes before the borders. In the header paragraphs, justification comes before spacing. In bold runs, bold is placed after the other run formatting. Strict consumers and the Open XML validator flag these parts as invalid, and some readers may treat the file as damaged or silently drop the formatting. The export should produce schema-valid documents that look exactly the same as they do now.

The header table's TableProperties currently hold, in order, TableWidth, TableJustification, TableLayout, TableBorders, then TableCellMarginDefault. The schema sequence for tblPr puts tblBorders before tblLayout, and tblLayout before tblCellMar. Paragraph properties in the logo cell and in CreateHeaderTextParagraph put Justification before SpacingBetweenLines, but pPr requires spacing before jc. In CreateHeaderTextParagraph and in the other run builder further down, bold is added with runProperties.Append(new Bold()). That puts it after the font size and any other properties already built, while rPr expects b right after rFonts. Word is usually forgiving, but it is a real schema violation, and a validator reports it.

For the constructor-built collections, the simplest fix is to reorder the arguments. TableLayout moves after TableBorders and before TableCellMarginDefault. SpacingBetweenLines moves ahead of Justification. No behaviour changes, only serialization order. For bold, I'd rather not rebuild the RunProperties constructor with a conditional element. Inserting Bold after the existing RunFonts with InsertAfter keeps the code small and puts b where the schema wants it. Another option is to rely on the SDK's schema-aware AddChild or property setters. That is less explicit, and the code doesn't use that style anywhere else.

One edge case needs care. InsertAfter relies on GetFirstChild<RunFonts>() finding something. In CreateHeaderTextParagraph, RunFonts is the first constructor argument. For the builder near line 1009, I still need to confirm that its RunProperties also start with RunFonts. If the lookup returned null, the SDK probably inserts at the start of the children, which would still be valid for b, but I'd rather not depend on that. I should also check the rest of the exporter for other Append calls onto property containers that have the same problem.

A test should generate a document through the export path and run OpenXmlValidator over it, expecting no errors. More targeted assertions would help too. In the header table's tblPr, tblBorders should come before tblLayout, and tblLayout before tblCellMar. In the header paragraphs, spacing should come before jc. In bold runs, b should sit directly after rFonts.